The exchange-rate part of this view model no longer lines up with the models it works on. The declaration records and the rate entity now use different field names. The data helper field also has a new name. As a result, this view model's currency queries and its save step break. Saving is also wrong: it writes from a list other than the rate entries the user sees and edits. It writes code, name, description and remark, when it should write each currency's month and rate. Saving must persist exactly the rates shown on screen.

This method reads the export and import declarations through the data helper. It joins their currency field against ListHlCode, keeping codes whose TypeCode is "HL011". Each distinct code is pushed into ComboBoxCollections_HL through newDispatcher.Invoke, unless an entry with that code is already there. It does this three times: export on Currency, import on Currency, and import on YB_BZ. The save path then loops over ListHLmodelentity and formats DalHLImport.InsertSql with Code, Name, Sdesc and Remark.

The models have moved on. The rate entity now carries bicode, biname, sb_ym and hl; the sibling view models already read sb_ym, biname and hl. The declaration classes expose the currency as yb_bz. The data helper field is now JXnIIbQooN, whose name is unclear to me but is the one the other view models call. So every join key, every projected key and every HLModelEntity initializer here has to switch to yb_bz and bicode/biname, and the GetTable calls go through JXnIIbQooN. The "zzk" parameters and the "yuJ"/"yuJQ" query names stay as they are.

The bigger problem is the save step. The entries the user actually works with live in ComboBoxCollections_HL. LoadExchangeRates fills hl there, matching biname against spreadsheet columns, and the check routine scans the same collection for zero rates. ListHLmodelentity is probably not what the screen shows, so saving from it likely writes nothing useful. I'll iterate ComboBoxCollections_HL instead. I'll call DalHLImport.ImportToDemandProject with bicode, biname, sb_ym and hl rather than formatting a raw InsertSql template here. That puts the month and rate into the store, and leaves statement building to the data layer. Keeping string.Format with the old template would still need its placeholders remapped to fields that no longer mean the same thing. The UserDefineExecute batch and its sqllist.Count > 0 guard stay unchanged.

Some edge cases are worth thinking through. Once Currency and YB_BZ both become yb_bz, the second and third import blocks compute the same set. The bicode existence check makes the third pass add nothing, so there are no duplicates, only redundant work. Because the join value is yy.Code, which equals the key, biname ends up holding the currency code. The rate loader matches spreadsheet column names against biname, so that value matters; it still needs a look to confirm the columns are headed by code. The loop index i is captured in the dispatcher lambda. That is fine only because Invoke runs synchronously, and I'm not switching to BeginInvoke. Entries whose sb_ym or hl were never filled will be passed to ImportToDemandProject as they are. Whatever that method does with empty or zero values needs checking.

Elsewhere, the HLModelEntity definition and DalHLImport.ImportToDemandProject must exist with these names and argument order. The declaration classes must expose yb_bz. Any remaining references to Code, Name, Currency, YB_BZ or dbHelper in the project need sweeping.

A test should feed export and import declarations with a mix of HL011 and other currency codes. It should confirm that ComboBoxCollections_HL holds each HL011 code once, with bicode set. Then, with sb_ym and hl populated, saving should issue exactly one ImportToDemandProject statement per collection entry, carrying that entry's bicode, biname, sb_ym and hl. Nothing should come from ListHLmodelentity.